When the Google sync's upload fails, the game can still report the data as "uploaded". The loading screen can also stay on forever after a failed upload, or when opening the saved game fails because no saved-games access is set up. Failures should show no success and should always clear the loading screen.

The Google sync test in this file already covers the happy paths: newer cloud data and a matching coin count. Two failure paths are untested. In the first, the upload cannot write because the target save is a directory rather than a file. In the second, GoogleService is initialised without saved games, so the open itself fails. The symptoms point to the upload or open callback probably being handled as success whatever the status, or the loading HUD (IAPLoadingHud) being hidden only on the success branch. I still need to check the GoogleService callbacks to confirm which.

The fix belongs in the status handling. Every failing callback should hide the loading HUD and skip the "uploaded" message. A timeout would only mask the problem. The test should replace the cloud save file with a directory, click OnButtonGoogleServiceGoogleSync, wait, and assert that "uploaded" is absent. It should also assert that IAPLoadingHud is missing from the last "panels:" listing. Then it should call Init(null, false) and repeat the sync to check the open-failure path.